The test suite does not yet pin down a few photo behaviours that users rely on. The EXIF check only uses whole-degree GPS image directions, so it never shows whether a direction such as 90.5° keeps its fraction, or what happens when a camera writes a direction with a zero denominator: that photo should count as having no direction rather than causing a fault or a bogus angle. Nothing tests that declining the "replace photo?" prompt keeps the earlier photo, or that clearing a photo's links detaches it from every survey point.

The test helper Jpeg builds a small JPEG and, when a direction is given, inserts a GPS APP1 block whose tag 0x11 is a RATIONAL (type 5, count 1). Today it always writes the direction as the numerator and a hard-coded 1 as the denominator. So every direction the tests can produce is a whole number, and the existing checks, such as the 90f on the little-endian file, can't tell whether TargetObject.JpegExif divides the two parts as floats or truncates. A zero denominator can't be produced at all.

I'll add an optional denominator argument to Jpeg, defaulting to 1 so existing callers build the same bytes, and write it in place of the fixed 1. Using the real numerator and denominator is better than adding a separate fractional-direction flag, because the file format already carries exactly this pair and the test then drives the parser through the same path a camera would. A new test writes 905/10 and expects 90.5f. That value is exact in binary floating point, so a direct equality assert is fine. It also writes 90/0 and expects -1f, the value I take to mean "no direction". If JpegExif currently divides blindly it would give infinity, or fail with integer division. That test is the point where I'd learn that and have to change the parser, so the parser code still needs a look.

The second gap is the photo-to-point relationship. I want one test that runs with dialogs auto-answered No through App.AnswerDialogs(DialogResult.No). Inside App.Run, I set K1F.jpg as K2's 遠景 and expect SetPhotograph to return true. Then I try to put K1N.jpg into the same slot. Since the confirmation is refused, SetPhotograph should return false and K2's 遠景ID should still be far's ID. This assumes the replace path asks through the dialog mechanism that AnswerDialogs intercepts, which probably holds given how the other tests use it.

In the same test I link the same photo to a second point by setting K1's 近景ID attribute to far.ID. Then I call RelationClear on the photo and assert that both K2's 遠景ID and K1's 近景ID are null. This checks that clearing reaches every point and every slot, near as well as far, not only the slot the photo was first assigned to.

Edge cases worth keeping in mind are that the default denominator must keep the byte layout identical, so the earlier endian tests stay valid, and that the big-endian writer W must handle the denominator like any other 4-byte value. The new direction test uses little-endian only, which is enough since byte order is already covered elsewhere.